A private boolean guard in the CommonModule presenters is spelled `_doSelction`. The misspelling makes the code harder to read and search. It should be spelled correctly wherever it appears, and the tree/list synchronisation behaviour must stay exactly as it is.

In this list presenter, `_doSelction` is set to true before the ListItemSelected handling runs inside the WaitCursor block, and set back to false afterwards. `OnSynchroniseTreeAndList` checks it so the view ignores the echo of its own event. The tree presenter follows the same pattern with its own private field of the same misspelled name. Both fields are private, so renaming them to `_doSelection` is local to each class and cannot break callers. I rename the declaration, both assignments, and the read in the guard condition in each file, and leave the logic untouched.

Since these are separate private fields, each presenter has to be changed on its own, and I should search the project for any remaining occurrences of the misspelling. The only risk is a missed reference, and the compiler would catch that. No new test is needed, though existing synchronisation tests should still pass and show that the echo suppression is unchanged.